The camera stream watchdog misbehaves. If a check tick stops the timer and then finds the stream already playing again, the watchdog is never re-armed and monitoring quietly ends. A camera started with no stream path never recovers, because the restart fails when there is no media to dispose. Stop can race a tick that restarts playback. The frame-grabbing calls leak bitmaps on every call, and the image variant can touch the renderer while a restart is replacing it. Monitoring should keep running until Stop, and frame grabs should not leak.

Today Stop stops the player first and sets forceStopTimer only afterwards. The comment says this keeps an in-flight tick from re-arming the timer. But it leaves a window: a tick that sees the player stopped before the flag is set treats it as a dropped stream and restarts it. If I set forceStopTimer before calling m_player.Stop, any tick that sees the player stopped also sees the flag. It then neither restarts the player nor re-arms the timer. After that, the explicit m_playingCheckTimer.Stop() still runs.

In Restart, the early return for "another caller already restored playback" is wrong as it stands. The tick stops m_playingCheckTimer before it calls Restart. When Restart finds m_player.IsPlaying and returns, nothing starts the timer again, so the watchdog is dead from then on. That path should re-arm the timer as a successful Play would, but only while forceStopTimer is false, so a Stop that runs in the meantime still wins. I'd rather fix this at the early return than move the timer handling into the tick. The tick's ordering probably exists for a reason, and the early return is the only path that skips the re-arm.

Further down, Restart disposes m_media without checking it. When no stream path was ever set, or Play failed before it made the media, m_media is null. The restart then throws before it creates the new player, so a camera started without a path can never come up later. A null check there is enough. The rest of the sequence still creates a fresh player and picks up its CustomRenderer.

GetPicture already uses Monitor.TryEnter on m_lockMonitorRestartStream so it doesn't read m_memRenderer mid-restart. GetPictureImage has no such guard. I'll give it the same non-blocking TryEnter: it returns null when the lock is busy, which fits its documented "null on any failure", and it releases the lock in a finally. Both methods also leak. Going by how the code wraps and clones the value of m_memRenderer.CurrentFrame, I assume it probably hands back a fresh Bitmap on each read, so the source frame and the intermediate Bitmap in GetPicture are never disposed. I'll wrap the frame and the copy in using blocks. Only the clone leaves GetPictureImage, and only the bytes leave GetPicture. The blank 1024x1024 fallback leaks its two bitmaps the same way, so it gets the same treatment while keeping its output unchanged.

Edge cases to keep in mind: Stop arriving while Restart waits on the lock, which the forceStopTimer check at the early return covers. A restart with no path, which the null check covers. A caller taking ownership of the returned clone, which stays valid because only the source frame is disposed.

For tests, I want one that starts a real stream, waits for a frame, and stops the timer through reflection as a tick would. It then invokes Restart while the player is still playing and asserts the timer is enabled again. A second test should start with an empty stream path, set the path before the watchdog's next check, and expect a frame at the camera resolution within a few seconds. That proves the fresh player gets created without a media object. The existing Stop assertion should still hold afterwards.